The message dialog only knows a fixed set of message types. Several workflows need to show prompts it cannot display yet: confirming a device reboot, warning about an invalid Wi-Fi password length, and reporting password check results. Others are firmware update outcomes (boot mode failure, invalid firmware, MAC mismatch, older firmware, failed restore), a load that finished and needs a restart, and unlock-code outcomes. Each should appear as a localized title and text with suitable buttons, Yes/No where the user must decide and OK otherwise, so users see consistent, translated feedback.

The dialog sets its contents in a switch on `typeMessage`. Each case looks up a header and a body string from resources with `this.FindResource(...) as string`, storing them in `bHeader` and `bMessage`. It then turns on the buttons it wants through `bOK`, `bCancel`, `bYes` and `bNo`. The last existing case sets `bOK` and `bCancel` together. Any message type without a case falls through and keeps whatever defaults those variables had before the switch. So a caller that wants a reboot prompt or a firmware error gets no useful dialog today.

I am adding one case per new situation and keeping the existing pattern. Callers could pass raw strings instead, but every existing case goes through resource keys, which keeps the text translatable. A second mechanism would split where the wording lives. The button choice follows the meaning of each message. Rebooting and the boot-mode failure both ask the user whether to go ahead, so they get `bYes` and `bNo`. Everything else is informational and gets only `bOK`. Several messages share a header key: `msgFirmwareError` for the three firmware validity problems, `msgUnlockCode` for the four unlock outcomes, `msgPassword` for correct and fail. That keeps the number of strings to translate down.

Other places have to change too. The enum members must exist with exactly these names, including the odd spellings `InvaildFirmware`, `InvaildFirmwareMAC` and `DSP__CHKPassword`. Why they are spelled that way is unclear, but callers have to match them, so I will not rename them here. Every new key, such as `msgReboot`, `msgRebootContent`, `msgWifiPasswordLength`, `msgFirmwareMACmismatch` and `msgLoadCompleteRestart`, needs an entry in each language's resource dictionary. In WPF, `FindResource` probably throws when a key is missing rather than returning null, so a missing key would likely break the dialog instead of showing it blank. The callers that raise these situations also need to pass the new types, and I still need to check how the caller reads a Yes/No answer compared with OK.

A test should create the dialog for each new message type and check three things. The header and body should come back as non-empty strings. Reboot and boot-mode failure should show exactly Yes and No. The other new types should show only OK. A check across all language dictionaries that every referenced key exists would catch the most likely regression.